The UI tests open the real MainForm for every test, and each one spins up its own STA thread with its own Application.Run. Now that several test classes share the "ui" collection and open forms one after another, this per-test thread setup is fragile. When a wait times out, the failure message shows only the log, which leaves a hanging modal or a stuck status hard to diagnose. Forms should open and close reliably across many tests in one run, and a timeout should report enough state to see what the UI was doing.

Today the Ui constructor starts a fresh STA thread. That thread builds a MainForm, signals on its Shown event, and calls Application.Run(form). The constructor waits up to 60 seconds for the form and rethrows any constructor failure. Dispose then waits for !Busy, closes the form, and joins the thread for up to 30 seconds. Every test therefore pays for a new UI thread and a new message loop. Application-level state also starts over each time, and the thread teardown has to be trusted to finish cleanly. With DestinationTests and SourceTests both in the "ui" collection, and some tests opening two Ui instances in a row, that repeated setup is what I want to remove.

My plan is one background STA thread per test run, created lazily through a static field. It enables visual styles, creates a hidden marshalling Control so there is a handle to Invoke on, signals that it is ready, and runs Application.Run() with no form. Each Ui then builds and shows its MainForm through UiThread.Invoke. Show() is enough because the loop is already pumping, which matches how Program's Application.Run drives the form. A constructor exception now reaches the test through Invoke, so the manual failure capture is no longer needed. Because the thread is a background thread, the process can still exit when the run ends.

Dispose becomes just Form.Close() on the UI thread, with no thread to join. I am dropping the wait for !Busy. A test that leaves work running would previously have blocked in Dispose. Now the close goes ahead directly, so the tests themselves have to call WaitIdle before the form goes away. The ones I am adding do that.

For diagnosis, the WaitFor timeout will also report Status and every entry in Application.OpenForms, with each form's type name, Text and Visible flag, read on the UI thread. A dialog the test never answered then shows up by name. Tests should pin down that two Ui instances in one test both work, as the local-preset test does, and that modal answers still flow while several forms are opened one after another on the shared thread.